Theme token definitions label their grouping as "Group". It should be called "Category" instead. The definitions should also be plain read-only descriptors rather than values that compare equal field by field or can be copied with changes. This keeps the token model clear for the theme editor and the built-in theme catalogue.

Today ThemeTokenDefinition is a positional record with Key, DisplayName, Group, Description, Kind and DefaultValue. The record form brings value equality, with-expressions, deconstruction and a generated ToString. None of these suit a descriptor that is really identified by its Key. The name Group also reads oddly next to the category wording I want in the token UI. I could keep the record and just rename the parameter, but that keeps the synthesized members. So I'll make it a sealed class with a primary constructor and get-only properties. The constructor keeps the same parameter order, so positional construction keeps compiling.

What still needs a look: any use of .Group, the named argument Group:, deconstruction, with-expressions, or code that relies on two definitions with the same values being equal, for example Distinct, dictionary keys or test assertions. Equality is now by reference, so such code should compare Key. A test should check that each property returns its constructor argument, especially that Category comes from the third one. It should also check that two definitions built with the same values are not equal.